Morphing a box Brep into a twisted box with the Morph2Tbox component should keep the result a closed solid. When a target corner is raised, the output Brep should still be solid, and its volume should match the deformed target, such as 9 for a 2×2×2 box with one top corner raised by 1.

The test maps a 10×10×10 world box, given as both the geometry and the reference, onto a target built with Brep.CreateFromBox from eight corners. One top corner sits at z=3 instead of 2, so the top face stops being planar. Probably the morph today handles each face independently, or it keeps the original planar surfaces. Either way, shared edges no longer meet after the deformation, and the result comes out open or not solid. I still need to look at how the Morph2Tbox solver builds its space morph and whether it rebuilds faces as trimmed planes. A planar surface cannot follow a trilinear map, so faces probably have to become NURBS surfaces with enough control points before morphing, and the solver should re-join afterward or keep the topology intact.

The test should pin down two things. First, brep.IsSolid is true. Second, the volume equals 9 to six decimals, which confirms the mapping is trilinear and not just closed. Twisted target faces are the edge case that matters here. Planar targets, which already work, should keep working.